The protagonist's collision category and gravity limits are hard-coded numbers that are repeated in several places. The speed-up cap clamps to a literal 2.5 even though the check uses the configured maximum, and the item spawner compares against 2.5 too. The cap, the starting gravity and the collision category should each come from one named source, so changing one value keeps all of them consistent.

Right now CCProtagonist writes the gravity scale as 1 in the static constructor and again in ResetItemProperties. It creates its main fixture with categoryBits 4 and passes 4 again to the b2Filter in SwitchWindowContact. The speed-up path tests LastGaravityScale against MaxGravityScale but then clamps to 2.5f. The item factory decides whether to offer an ItemSpeedUp by comparing LastGaravityScale to 2.5f, so that decision only works while MaxGravityScale happens to equal that literal. The gravity scale grows in 0.2 steps from its start value, and float sums like that rarely hit the cap exactly. The item check therefore depends on the clamp setting the value to exactly the same number it compares against. Clamping to MaxGravityScale, and comparing against it in the factory, ties the two together.

I'll name the starting scale as a static alongside MaxGravityScale and use it in both reset points. For the collision bit I'll use the Category enum that the contact code already checks with Is(). It probably has a Protagonist member meaning 4, which the window mask already relies on. The enum is cast to ushort for Box2D. The debris, window, ramp and body fixtures get the same treatment so no raw masks are left. A test should check that repeated speed-ups stop at exactly MaxGravityScale, that the item factory then stops offering speed-ups, and that a reset goes back to the initial scale.